In the insert page's lookup helper, the connection is only closed if opening and querying both succeed and the failure comes later, while reading. If the query itself fails, the connection stays open and can leak from the pool. The connection should be closed whenever the query runs, whether it succeeds or fails.

Right now the helper opens G_ConectaBD and calls ExecuteReader on the same line, and only then enters the try whose finally closes the connection. So a SqlException from ExecuteReader, such as bad SQL, a parameter mismatch or a timeout, skips the finally and leaves the connection open. The fix is to move the ExecuteReader call inside the try so the finally covers the query as well as the reading. Open stays outside on purpose. If Open fails there is nothing to close, and calling Close in that case would be harmless anyway. I'm not adding a catch, because the callers probably expect the exception to reach them.

A using block on the reader would also work, but here closing the connection already ends the reader. Other pages in this project follow the same try/finally shape and are getting the same move, so I'm keeping that style. The reader declaration moves into the try, and since nothing uses it after the loop, that's fine. The existing comment about G_String staying null with no rows still holds. A test should make ExecuteReader throw and then check that G_ConectaBD.State is Closed afterwards.